In this Tekla connection code, when the upper notch is enabled its height ends up on the bottom cope attribute instead of the top cope depth. The bolt column spacing string also follows the machine's locale, so on comma-decimal systems Tekla may misread it. Both should produce correct connection geometry.

When FP.bUpperNotchUse is set, the code writes FP.fUpperNotchH to "b_cope_length" and FP.fUpperNotchB to "t_cut_length". The height looks like it belongs to the top cope, but it goes to a bottom attribute. That probably leaves the upper notch with no depth and adds a stray bottom cope. The top cope depth attribute is "t_cope_depth", so the height should go there. The width stays on "t_cut_length".

The second problem is the bolt column spacing. I compute it as r = fEndPlatebp - fEndPlatew1 - fEndPlatew2 and pass it to "lwd" as a string from r.ToString(). That uses the current culture. Under a culture like German, 60.5 becomes "60,5", which Tekla probably does not parse as intended. Numeric attributes don't have this issue. The fix is to format with CultureInfo.InvariantCulture, and I'll do the same at every other place where spacings such as lwd or lbd are built as strings. A test should run under a comma-decimal culture and check that "lwd" comes out as "60.5". It should also check that the notch height lands on "t_cope_depth".